The cell-edit handler for the items grid wraps nearly every Math.Round call in a (double) cast, even though everything inside is already double arithmetic. The casts and the extra parentheses around them make the long total, discount, extra and net formulas harder to read and compare across the count, weight, price, total, percent and amount branches. I want these formulas tidied so each one reads as a plain expression. The rounding behaviour and every computed grid value must stay exactly as they are. This is a readability cleanup only, not a change to how a bill is calculated.

The handler branches on currentColumnIndex and, for each edited column, rebuilds some chain of cl_w_safi, cl_total, cl_discount, cl_extra and cl_safi, or the derived percent columns. Almost every assignment has the form Math.Round((double)(expression)), and the discount and net lines add another layer of parentheses inside that. The cast never changes anything: each expression is built from double.Parse results combined with locals such as discountPercent, extraPercent, weight, price, total, extra, discount, netWeight and weightDiscountValue. Nothing else is wrong with these lines. The clutter just hides the real arithmetic, which matters here because the branches differ in subtle ways, such as the price-edit branch multiplying by weight while others re-read cl_w_safi.

My plan is to drop the (double) cast and the parenthesis pair it needs in each Math.Round call, and leave the inner arithmetic alone. In the percent lines I keep the grouping around the multiplication before the division by 100.0, and in the net lines I keep the grouping around total plus extra before subtracting the discount. Evaluation order and intermediate values are therefore unchanged. I am not pulling repeated double.Parse(...Cells[...].Value.ToString()) reads into locals, and I am not merging the near-identical total/discount/extra/net sequences into a helper, even though the repetition suggests it. Each branch reads cells at slightly different moments: the total-edit branch uses CurrentCell for discount and extra, and the percent branches take total and extra or discount as already stored. A refactor that tidies those reads is where a behaviour change could slip in, so this pass stays mechanical.

The main thing to confirm is overload resolution. Math.Round has double and decimal overloads. If any operand were decimal, the expression would not compile when mixed with double.Parse results, so every expression is already double and the call resolves to Math.Round(double) with or without the cast. For extra certainty I still want to check the declarations of the percent locals and of total, extra and discount near each branch. If any of them is an int or float, it widens to double inside the expression anyway, so the outcome is the same. Math.Round keeps its default to-even midpoint mode, so the comment's example still holds: a 5% extra on 270 is 13.5, which rounds to 14, giving a net of 257.

The edge cases the comments mention stay as they are. Dividing by a total of 0 in the discount-amount and extra-amount branches still yields Infinity or NaN from double division rather than throwing, and Math.Round passes those through. The weight and price guards in the total-edit branch (weight != 0.0, price != 0.0) are untouched. The cl_w_safi assignment in the column 10 branch keeps its rounding of netWeight - weightDiscountValue, now written the same way as the earlier branch that already had no cast.

Nothing outside this handler needs to change. There are no signature or column-name changes, and the cell values still receive boxed doubles from Math.Round, so any code that later reads them through ToString and double.Parse sees the same text.

A test should pin down values, not shape. For a row with price 3 and cl_w_safi 81, the total should be 243. For a total of 270 with 10% discount and 5% extra, the discount, extra and net should be 27, 14 and 257. Typing a discount amount of 27 on 270 should give a percent of 10. A zero total in the amount branches should still produce a non-numeric percent without an exception.